Several test classes copy the same few lines that find an unused loopback port by starting and stopping a TcpListener. The telemetry test does it too. That probing should live in one shared place, so every test picks a port the same way and a fix only has to be made once.

The telemetry test needs a connection string that points at a local port where nothing listens, so MsSqlFactory fails quickly with a DbException. Today it gets that port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops the listener. ClientTests, PohodaTests, ApiStubTests, HeliosTests, the EWS token test and the web host setup all repeat this same sequence.

I'm moving it into a static FreePort method on TestConfig, which already holds shared test helpers, and calling it from every one of those sites. This keeps the behaviour identical, including the small race where another process could take the port after Stop. A helper that returns a listener still bound would avoid the race, but several callers then bind the port themselves, so returning a bare number fits all of them. TestConfig needs the System.Net and System.Net.Sockets usings. Any of these files that no longer uses TcpListener might drop its own usings, but that still needs a look. No new test is needed. The existing tests should keep passing as they did.